The blog search results come back wrong in several ways. The Baidu blog search downloads its first results page twice, so entries from page one appear twice. The total result count shows 0 for the Baidu blog, Youdao and Sousou searches, even when results exist. Youdao's results are saved into Yahoo's slot, so when both engines run, one overwrites the other and Youdao's own result stays empty. Each engine should fetch each page once, report its real total, and keep its results separate. Callers also need to be able to read a result's page source and total count.

In `GetBaiduBlogResultPage` the code first fetches the bare URL with no `pn`. It then loops from page 0 up to `pageNum`, adding `"&pn=" + page + "0"` to the URL. The first loop pass asks for `pn=00`, which is the same page as the bare request, so page one is added to `pageSource` twice and its entries are parsed twice. The fix is to start `pageSource` as an empty string and let the loop do all the fetching. Then there is exactly one request per page. One thing changes with this: if `pageNum` is 0, no page is fetched at all, where before the first page always was. I'll check how `pageNum` is set to confirm it is at least 1 in normal use.

The total of 0 comes from the pattern `"网页约?(.*?)篇"`. `GetResultNum` reads a group named `resultNum`, and this pattern only has an unnamed group, so the value it finds is always empty. I could change `GetResultNum` to fall back to group 1. That would quietly change how every other caller behaves. Naming the group `(?<resultNum>.*?)` in the pattern fixes only these callers and matches what the helper already expects. The same broken pattern appears in the Baidu blog method, the Youdao method and the Sousou method, so I'll fix all three.

The Youdao method builds its `SearchEngineResult` and adds entries to `metaSearchResult.YahooSearchEngineResult`. This looks like a copy-paste slip. When both engines run, whichever finishes last wins, and `YoudaoSearchEngineResult` is never filled. Both places, the constructor assignment and the `ResultEntryList.Add` inside the loop, must point to `YoudaoSearchEngineResult`. If I miss either one, the list is added to a different object from the one that was set.

The result class, probably `SearchEngineResult`, stores `webPageSourceCode` and `resultCount`, but only exposes `ResultEntryList`. Because of that, no caller can read the total I'm now fixing. I'll add public `WebPageSourceCode` and `ResultCount` properties next to the existing one. I still need to look at the UI or aggregation code to see where it should start using them.

For tests, I'll use a stubbed `GetHttpPageSourceCode`. The Baidu blog search should make exactly `pageNum` requests, each with a different `pn`. A page containing "网页约1,234篇" should give a nonzero total. I still need to check how `GetResultNum` handles commas. After a Youdao run, `YoudaoSearchEngineResult` should hold the entries and `YahooSearchEngineResult` should be left untouched. Sousou's total should also come back nonzero.